The driver-test views call the tip/pipetting driver and the tower/axis bus through two fields whose names are unreadable strings of letters and digits. Anyone reading the tip load/check, aspirate/dispense, drop-tips, liquid-detection and tower move/home handlers has to trace declarations to find out which object is which, and that slows debugging and review. I want these two fields to have names that say what they are, everywhere they are used across the views. Nothing else should change: every handler must call the same methods with the same arguments and behave exactly as it does today.

Today the handlers in these views reach two collaborators through the fields hL65K0siQe and YJBLxh5iTZ. The first handles everything to do with tips and liquid. It covers LoadTip, both overloads of CheckTipMound, Aspirate, Dispense, DropTips and SOPALiqDet. The second exposes AxisCollect and the tower commands R1MoveToAbsoluteCursor, R1MoveSpecificDis, R1GoHomeOld and R1GoHome. The names say nothing about these roles, so the code is hard to follow. I will rename the first to tipDriver, because every call on it is a tip or pipetting operation, and the second to driverBus, because it holds the axis collection and sends the motion commands.

I could leave the fields alone and add well-named locals or properties that point at them. That would leave two names for one object and the opaque ones would stay in the declarations, so a straight rename is the better choice. It changes no behaviour. Every call keeps its receiver type, method and arguments. I am not touching BGj5Yhub6n, which is passed to AxesComp.AxesSet and has GetAxisSet called on it. It is just as unclear, but I want this step limited to the two driver objects, and it can be renamed on its own later.

The rename must reach every reference. At least one other view uses hL65K0siQe, in its liquid-detection and drop-tips handlers, so the declarations probably live somewhere shared. They could be in a common base, a partial class, or duplicated per view. I need to find them and rename them there and in every view that uses them, or the build breaks. I should also check that neither new name already exists as a member or local in these classes, because a clash there could quietly bind calls to the wrong object. Any reflection, binding paths or string-based lookups that mention the old names still need a look, because the compiler will not catch those.

The rename must keep the handler details exactly as they are. TowerHome_Click uses AxisCollect[0], while TowerHomeOld_Click and the two move handlers use AxisCollect[1]. The absolute move targets 10 with a speed argument of 100. The relative move is 90, and the old homing call passes 60. The Aspirate call passes false, true as its trailing flags, and Dispense passes 0f, false. SOPALiqDet keeps 100, 10, false and the position readers. In the tip-loading handler, both calls are combined with &= and then ANDed with tipMounted. The check handler uses a non-short-circuit & between the call result and the mounted flag, so both are still evaluated.

I will also leave some odd behaviour untouched, because changing it would go beyond a rename. The aspirate and dispense handlers set an empty message whether the call succeeds or fails. The tower handlers store the int result and never look at it.

For verification, the main check is that the project compiles with no remaining references to the old names anywhere in the solution. A search for both strings should come back empty. If a test seam exists for these views, a test should check that each handler calls the expected driver method on the expected axis with the arguments listed above. If that is not practical, a manual pass through the tip, liquid and tower buttons against a simulator or rig should confirm the log and message output is unchanged.